The private contract resolver used for import/export in this class is called UsContractResolver1. The name says nothing about what it does. Rename it to describe its role in auto-ID handling so readers and later maintainers can tell it apart from other resolvers in the project.

Right now a nested private class, UsContractResolver1, derives from UsImportContractResolverDefault and overrides Def_EXP_DataTableUpdate. It is assigned to settings.ResolverSettings.ContractResolver when the import settings are built with isImport set to false. The numeric suffix hints that other resolvers exist or once existed, and it hides the class's purpose. From the surrounding service, its job is probably tied to auto-generated IDs during export, so I am renaming it UsAutoIDContractResolver. The behaviour stays the same.

The class is private, so the only references should be inside this file: the declaration and the single instantiation. I still need to search the file, and any partial declarations of this class, for other uses of the old name. Other changed files may add similarly named resolvers, and the new name must not collide with them. No test should change its outcome. A build, plus an existing export round trip if one exists, is enough to confirm nothing broke.